Pictures, slideshows, animations and live icons are all searchable and all carry a thumbnail, yet nothing lets code treat them as one kind of thing. Consumers want to handle "searchable items with a thumbnail" uniformly without checking or casting to two separate contracts. Also drop the unused urlv6 import.

Today the admin contracts define IAdminSearchable and IAdminThumbnailable as separate interfaces, the latter exposing a Thumbnail string as a DataMember. Anything that needs both a search result and its thumbnail has to accept one interface and cast to the other, or be written per concrete type. I want a single combined contract that inherits both, with no members of its own. I'm keeping it empty rather than adding a Thumbnail property to IAdminSearchable, because not every searchable entity has a thumbnail and that would force meaningless implementations.

The picture, slideshow, animation and live icon types probably need to declare the new interface in place of the two they list now, and call sites that cast between the two can then take the combined type. The using for com.dranelio.business.urlv6 looks unused in this file, so I'm removing it; the build will confirm. A test should check that each of those entity types is assignable to the combined interface and that its Thumbnail is still reachable through it.